The Progress Button component in the SplitButtons namespace no longer works with the newer ASP.NET Core Components (Blazor) framework we are moving to. That framework expects every property marked as a component parameter to be public. Our ID, ChildContent and the long list of DOM event callbacks (Onclick, Onkeydown, Ondrag, Ontouchstart, Oncopy and the rest) are protected, so the component cannot be used or configured from markup. Apps should be able to set these parameters on a Progress Button exactly as before, with the same names and behaviour, just under the new framework.

Right now the Progress Button declares all of its parameters with the [Parameter] attribute, but as protected properties. That covers the ID override, ChildContent, and a block of about three dozen EventCallback properties, one per DOM event: change and input, focus and blur, mouse, keyboard, selection and form events, drag, touch, and clipboard. Under the older Components model the renderer set protected parameters by reflection, so this worked. The newer framework requires parameter properties to be public, so with these declarations the component probably fails once a consumer passes any of these attributes.

The fix is to make each of these parameters public and leave the name, type and attribute alone. I'm not adding a wrapper or changing any shapes. Markup that uses these names keeps working, and the event names still line up with whatever builds the element's attributes from these callbacks. I could rename things or group the events into one catch-all attribute bag, but that would break consumers and is a different job. The task here is only to satisfy the framework's rule on access.

ID needs the most care because it is an override. C# does not let an override change the accessibility of the member it overrides, so I can only make ID public here if the base component's ID is public as well. That base class is in another file and needs a look. If it still says protected, the public override will not compile. The SplitButton, DropDownButton, Button and Calendar components in the same effort carry the same public ID override, so they all depend on that one base change.

The same pass touches nearby code that I should keep consistent. Components that build their render tree by hand now take RenderTreeBuilder from the Microsoft.AspNetCore.Components.Rendering namespace rather than RenderTree. I need to check whether this file overrides BuildRenderTree or refers to that type anywhere, probably outside these parameter blocks. In the calendar, ValueExpression had a private setter, and the framework has to be able to assign it, so there it becomes a plain public get and set. I don't see a setter like that among the Progress Button properties, since they all already have a plain get and set. The event-args types (UIChangeEventArgs, UIMouseEventArgs and the rest) stay as they are for this step. Whether they are still the right types in the new framework is a separate question.

Making these public does widen the API. Code can now read and assign them from outside, not only through markup. That is the price of the framework's rule. The #pragma warning disable 1591 above the blocks still hides missing XML-doc warnings, and since protected members of a public class already count as publicly visible, making them public adds none. OnInit and the rest of the lifecycle code don't depend on the access level, so they shouldn't need to change.

A test should render the Progress Button with ID, child content and a few event handlers set from a parent component, such as Onclick, Onfocus and Ontouchstart. It should confirm that rendering raises no exception about parameters that aren't public. It should also check that the id ends up on the element and that each handler fires when its DOM event is raised. A simple reflection check would help too: every [Parameter] property on the component is public. That would catch any protected one I miss in this long list, and I could run the same check across the other components.